The mapping-curve write decorator is full of casts that no longer say anything. It casts ResponseData to CaBinaryTransferResultData and RequestData to CaBinaryTransferPropertySet at almost every call. It casts the block instance to byte and the diagnostic TempLocals to object[]. It widens the logged offset and length to int by hand. Now that the members carry their proper types, this noise hides the actual frame layout and makes it harder to trust the code. I want the decorator to read cleanly, in line with the sibling decorators, while every byte sent and every line logged stays exactly the same.

The decorator builds several frames: the prepare command, the status ping, the cfgReadWrite request, the per-frame write data request and the dataTransferred request. In each one it goes through the same explicit casts. ResponseData is cast to CaBinaryTransferResultData before every CaArguments.GetCommand and GetTransactionIDValue call. RequestData is cast to CaBinaryTransferPropertySet to reach Version and TransactionIdTag. ParentCaJob.RequestData.RequestData.BlockInstance is cast to byte for requestBytes[0], for the GetStatus ping and for the "set Channel" log. The diagnostic branches cast TempLocals to object[] before indexing it. The casts add nothing at runtime that matters, but they bury the frame layout under a lot of noise.

The reason they can go is that the members are now declared with the types the code was casting to. ResponseData is already the result-data type and RequestData the property-set type, since the code already reads this.RequestData.Curve.RawData without a cast. BlockInstance is a byte, and TempLocals is an object[]. The sibling decorators are being cleaned the same way: the read decorator, the tank-trace one and the prepare code with the 20-byte request. So the goal here is consistency and readability, not a change in behaviour.

I'll simply drop each redundant cast instead of adding typed helper properties or local aliases. The typed members already exist, and adding another layer would only move the noise. I'll keep the casts that do real work. (byte)CaDataIDNames.MappingCurve stays, because the enum has to be converted both for the log's first format argument and for the GetStatus argument. The element casts on TempLocals entries also stay, such as (byte[]), (int), (byte) and the ErrorClassCodes cast, because those unbox from object. The literal 4 in requestBytes[1] and the 0x00 in requestBytes[7] don't need a (byte) prefix, since constant ints in range convert implicitly. For CreateCommHexInAsciiStream, _writeDataDeviceOffset and transmitLength widen to int implicitly, so the explicit (int) casts can go. The logged offset still comes from the field, not the parameter, just as the comment says.

Edge cases are mostly about output. String concatenation with a byte prints the same decimal digits as before, so "set Channel" and "set VersionInfo" don't change. The one spot I'm unsure about is the dataTransferred request. It still uses Convert.ToByte on BlockInstance, and its comment explains that this is checked "unlike the casts in the prepare command" and that a block instance above 255 throws. Once BlockInstance is a byte and the prepare command has no cast, that comment is probably stale and Convert.ToByte is a no-op. That needs a look, but I'll leave the call itself alone in this pass.

Nothing outside this file should need to change for this. The callers and the base types already carry the right declarations. Whether every property really has the exact type I'm assuming, especially RequestData exposing Version, TransactionIdTag and Curve directly, is something the compiler will confirm. If any of them were typed more loosely, removing the cast would fail to build rather than change behaviour.

A test should pin the wire bytes. It should check the prepare request for a known curve and its arguments: channel at index 0, data ID 4 at index 1, version at 2, the big-endian length and point-count fields at 3 to 6, zero at 7 and defaultFrameSize at 8. It should check that the transaction ID in byte 0 of the cfgReadWrite, write data and dataTransferred requests matches the tag lookup. It should also check the "set Channel", "set VersionInfo" and hex-dump log lines against their current output.